The state test class `EstadoPruebas` still calls the death-message helper through `RecepcionTests`, an English-suffixed name. The test classes are meant to share the Spanish `...Pruebas` naming, so this reference should go through the Spanish-named reception test class instead.

In `EstadoPruebas`, the lobo scenario builds a death message with `RecepcionTests.Muere(9)`. It passes that message to `TuberiaRecepcion.Procesar` in phase `FaseConexion.EnSesion`. It then asserts that the target is cleared, that creature 9 leaves `mundo.Otras`, and that a visible death is recorded with form `Lobo` at time 1000. The only problem is the class name used to reach the helper. It should be `RecepcionPruebas`, matching the Spanish `Pruebas` suffix that `EstadoPruebas` already uses.

The fix is to point the call at `RecepcionPruebas.Muere`. The rest of the test stays the same, so the assertions keep checking the same behaviour. No other code file is changing alongside this one. That means a class named `RecepcionPruebas` with an accessible static `Muere` helper probably already exists. Otherwise the project will not compile, so I still need to confirm that before relying on the rename. I should also search the tests for any other remaining `RecepcionTests` references that would need the same treatment.